The settings view model carries dead weight: an unused stopwatch field along with its diagnostics import, and a redundant comparison of a boolean setting against true. This is part of a wider cleanup of the view models. Behaviour should stay exactly the same while the code gets easier to read and free of compiler and analyzer noise.

In SettingsViewModel there is a private Stopwatch named _Watch that nothing in the class appears to start or read. It is the only thing that needs the System.Diagnostics using. I still need to confirm there are no other references before deleting both. Separately, BrowserMode is set from Settings.IsTestingMode == true. That is only redundant if IsTestingMode is a plain bool. If it were a bool?, dropping "== true" would not compile, so I need to check the property's type before simplifying the ternary. The strings "Testing Mode" and "" stay as they are.

The same kind of tidying is going on in the other view models: redundant casts, unused locals, and counting dictionary values through a temporary list. So I am keeping this file to pure removals with no logic changes. A test only needs to pin down that BrowserMode reads "Testing Mode" when testing mode is on and is empty otherwise.